The batch simulate window's toolpath list does not follow the host project. When a toolpath is created or renamed in the host while the window is open, the list keeps showing the old set and names. It should update at once, so users can pick the right toolpaths without reopening the window.

The batch simulate form, opened from the remote's ButBatchSimulate button, fills its ListToolpaths checked list box with the project's toolpaths. Judging by the reported behaviour, it probably fills the list only once and does not listen to the host's toolpath create and rename events. So a toolpath made with "CREATE TOOLPATH" or renamed with "RENAME TOOLPATH" never reaches the list until the form is rebuilt. I'd rather hook the host's entity events, likely through the same event wiring this test class already covers, than poll or re-scan the project on a timer. Re-scanning on focus would also miss changes made while the window has focus.

The regression test opens the window with a robot loaded and creates "tp3". It pumps messages and expects the list to be exactly tp1 then tp3, in that order. It then renames tp3 to "finish" and expects tp1 then finish. Since tp3 is already last, the test cannot tell whether the renamed entry keeps its position or moves to the end. The test checks exact order, but with only two items it does not force the fix to update the item in place. I still need to check how the check state of a renamed item is kept.